Every caller of the server's folder query (temp, www, work) guards against a null result in its own way, and the same guard is copied at each call site. When the server gives no folders, the result should be one consistent empty answer so callers stay simple and agree.

In this install path I call QueryToServer.GetPath() and then read temp, www and work. Each read checks paths == null and falls back to "". Other callers repeat this, and CheckInstallConfig also tests for null before Count. The root cause is that GetPath passes Query("20504") straight through, and that can be null. Fixing it once at the source, so GetPath returns an empty Hashtable instead of null, lets me drop the ternaries here. Indexing an empty Hashtable gives null, and Utils.IsNullString turns that into "". So a missing folder list still ends in the existing 1010 "plugin query error" check on tempDir and wwwDir.

The other places that read GetPath need the same cleanup, and GetPath's comment should say it returns an empty table. A test should stub a null server reply and confirm that this path still returns 1010 and does not throw.